In the pump tab, every call to the pump totals recalculation passes a boolean called `compact`, and nothing in that name says what it does. The load, apply and live-edit paths pass true, and only the explicit recalculate command passes false. Readers cannot tell why those paths differ or what the command changes. The argument should instead describe the behaviour it selects, which is probably whether a reported total is kept when there are no pump entries. Recalculation results must stay exactly as they are.

Today the view model calls `PumpTotalsEngine.Recalculate` with a named argument in four places. Three of them pass `compact: true`: the live-edit refresh after `ReadTo(_pump)`, `Load` after `EnsureStructure`, and `ApplyTo` before `UpdateCalculatedFields`. The explicit recalculate command passes `compact: false`, and the comment above it says that command is the only one that does. The word "compact" suggests something about layout or trimming. It says nothing about the choice the engine actually makes. As far as I can tell, that choice is whether a total already on the report survives when no pump data exists to compute one, so the user's explicit command is the one path allowed to overwrite it.

I am renaming the parameter on the engine to state that behaviour, `preserveReportedTotalWhenNoPumps`, and updating each call site to match. I keep the values exactly as they are, true for the three implicit paths and false for the command, so nothing changes at runtime. I considered splitting the engine into two methods. The boolean is already passed by name everywhere, though, so a clearer name gives the same readability with less churn. The comment in the command also names the old parameter, so I reword it to the new one. Because the calls use named arguments, any caller I miss, including tests or other projects, fails to compile instead of silently changing behaviour. I still need to go through the engine and other callers to confirm the rename reaches all of them.

Tests should pin down the behaviour the name now promises. With no pump entries and a reported total present, recalculating with the flag set to true keeps that total, and with it set to false the total is recomputed. When pumps are present, both settings should give the same totals.